The mode buttons on the main form show the selected mode by background colour. No single step clears every mode button back to white, so switching modes can leave an earlier button still highlighted. The wanted result is that only the active mode ever appears selected.

The main form has twelve mode buttons: LsbButton, UsbButton, Cw1Button, Cw2Button, FmButton, AmButton, RttylButton, RttyuButton, PktlButton, PktfButton, FmnButton and PktuButton. Each shows selection through BackColor. I want one routine in MainForm that sets all twelve back to Color.White. Each mode handler can then call it and colour its own button, instead of every handler resetting the others by hand and drifting out of step. I'll place the routine next to FmNorButton_Click.

The custom-width filter buttons get a matching reset. That keeps the two groups working the same way. FmNorButton is not in the list. It probably shares the FM codes "MD04" and "MD0B", so whether it should be cleared as well still needs a look. The click handlers still need a separate check that they call the reset before highlighting.

A test should select each mode in turn and confirm that exactly one of the twelve buttons is non-white afterwards.